The library view model no longer builds against the repository's loading-state enum, which now calls its finished state LoadingDone instead of LOADED. It should compile again and behave as before: check library stats when loading finishes or has already finished, and raise LibraryReady once loading completes. Otherwise the app cannot start.

Today the view model compares against Solbenex.Repository.LoadingState.LOADED in two places. In Start it checks whether the state is at or past LOADED, so it can verify stats for a library that loaded before it subscribed. In OnLoadingStateChange it checks for equality with LOADED, then verifies stats, takes the user preferences, subscribes to RootFolderChanged and posts LibraryReady. The repository now names that member LoadingDone, so both references break. I only rename the member, not the logic. The nearby comments name the state too, so I update them to match. I am not adding a separate compatibility alias, because the enum is owned by the repository.

The start check uses >=, so it depends on enum order. I still need to confirm that LoadingDone holds the same place in the order as LOADED did, so later states still count as loaded. Other callers of the old name probably need the same rename. Tests should cover both paths: a library already loaded before Start verifies stats right away, and a LoadingDone event verifies stats and raises LibraryReady.